Callers of ListBuilder must always pass the border flag to the constructor and an align argument to BuildListTH, even when they want no border or no explicit alignment. That makes call sites noisy and repetitive. Both arguments should be optional, so common calls can leave them out.

The ListBuilder constructor currently requires all five parameters, including the bool border, and BuildListTH(txt, width, link, align) requires align. Most pages probably pass false for border and a null or empty value for align, which is boilerplate. Making border default to false and align default to null lets those callers drop the trailing argument. Adding overloads would also work, but an optional trailing parameter keeps a single method body and lets existing calls compile unchanged.

Existing calls that pass the argument explicitly behave as before. Calls that omit align pass null, so I still need to check that BuildListTH's body handles a null align the same way it handles the values callers pass today. Other overloads of BuildListTH in this class could become ambiguous with the shorter call, and that needs a look. Tests should check that a list built without border matches one built with false, and that a header cell built without align matches one built with null.